The "Follow Line Events" setting behaves backwards. When the stored value is FALSE, the application ends up with following line events switched on, and TRUE switches it off. The setting should mean what it says. Separately, the settings code opens registry keys and never closes them. Those handles should be released so the settings code stops holding keys open.

In Parse_Parameters, Settings.FollowLineEvents is computed by comparing the upper-cased FollowLineEvents string to "FALSE". That gives true when the user wrote FALSE, which is the inversion the user sees. Comparing against "TRUE" instead matches the neighbouring enableCheckDigitControl line, and it means any other value, including an empty or garbled one, now yields false. I prefer that to flipping the meaning at the point where the flag is read. Those readers may rely on the name, and the startup test should show FollowLineEvents false when the loaded "Follow Line Events" value is "FALSE".

The registry handles leak in three places. One is the key used in the loading method that ends by computing isAdminRequired. The others are the Run key in SetApplicationAutoStart and the key in the save-value method that opens or creates the subkey under the CID Easy path. I close each one once its last use is done. Closing at the end of the loading method is correct because the close comes after CheckLicenses and the isAdminRequired line, so nothing later in that method uses reg. I could wrap each key in using blocks, but a plain Close at the end fits the existing style. The trade-off is that an exception thrown partway through would skip the close, so that stays a known gap.